Comments throughout the Avalonia shell point readers at sections of a spec document, such as "Spec §15.5", "§14.1", "§7.2" and "§8 D6". These references mean nothing to anyone reading the source without that document, and they will go stale as the spec gets renumbered or dropped. The ffmpeg frame pipe has the most of them. The wanted outcome is that the code comments stand on their own: each explains its behaviour in plain words with no spec-section citations. No runtime behaviour changes, and the surrounding explanations stay intact.

FfmpegFramePipe's XML doc comments and inline comments cite "Spec §15.5" in several places. These are the class summary about muxing the audio track, the Resolve summary describing explicit path then PATH search, the even-dimension padding comment, the summary on the container/extension preview, the HasVideoFilter summary, and the Finish summary. Each comment already says what the code does, so the citation adds nothing a reader of the source can act on. It only sends them to a document that isn't part of the code.

The fix is to delete the citations and, where needed, smooth the grammar. In the HasVideoFilter summary, removing the parenthetical leaves "takes precedence over auto-padding — matched as a flag", which still reads fine. In Resolve I also drop "the stage's" from "the stage's startup check", because "stage" probably only made sense alongside the spec's vocabulary. "The startup check" is enough. I considered rewriting the comments more heavily to fold in whatever the spec section said. But the comments already carry the substance: even dimensions for H.264/yuv420p, a black padded border, ffmpeg picking its muxer from the extension, and stderr returned on non-zero exit. A minimal edit keeps the review easy and the meaning unchanged.

The same cleanup reaches other files so the convention holds across the shell. ExportMetadata's summary drops its reference and becomes "Image metadata options". DopesheetCanvas loses the §14.1, §8 D6 and §7.2 citations from its class summary, its pointer-zone comment and DeleteSelectedKeyframe. I should search the rest of the project for any remaining "Spec §" or bare "§" references so none are left behind. Whatever turns up still needs a look, case by case.

Only comments change. No identifiers, string literals or logic are touched, and the error text "The ffmpeg pipe was not started." stays as it is. There is therefore no behaviour for a test to pin down. A successful build is the check, and so is a quick confirm that the XML doc comments are still well-formed after the edits.